Several game events go out under unrelated names. When a combat room locks its doors, the sim emits TailSpin, and when it unlocks it emits Submerge. Posse members and Harlan Voss speak through ParasolSpin, and the start of the boss fight goes out as HerdCall. Anyone wiring up the presentation side cannot tell from the name what an event means, and a listener on ParasolSpin also gets dialogue. Each of these moments should have an event whose name says what happened, so listeners are easy to write and hard to get wrong.

In the room-gating code, locking a room fills lockedDoors and, after the first second, emits TailSpin at the room centre. Clearing the room removes the locks and emits Submerge. In the boss intro, each posse member's line and Voss's own line go out as ParasolSpin, carrying "title|line" as text, and HerdCall marks the fight starting. These names look borrowed from unrelated creature effects, so they tell a listener nothing about doors or dialogue. I want DoorsLock and DoorsOpen for the doors, Talk for the spoken lines and PosseRide for the fight start.

The same cleanup runs in other files. Town NPC speech moves from ShopSpeak to Talk, a boss slam moves to Slam, and floating barks move to Text. Because speech already sends the "name|line" string, I can reuse one Talk event here rather than add a separate posse-dialogue event. The payloads, positions and timing in this file stay as they are: the time > 1 guard on the lock, gateDone bookkeeping, v.wait and v.scene steps, and introT/b.t.

The Ev enum needs the new members. Every handler that still switches on TailSpin, Submerge, ParasolSpin or HerdCall for these meanings probably has to be retargeted, which still needs a look. I also need to check whether those old members are still emitted elsewhere for their real effects before dropping any. A test should check that gating a room after the first second emits DoorsLock and clearing it emits DoorsOpen. It should also check that the Voss intro emits Talk with the "Harlan Voss|" prefix followed by PosseRide.